The dungeon job test classes each carry their own private copy of the same helpers. These helpers find and press UI paths, wait for a controller to finish entering, wait for a result panel, wait until the hero is back in town, check for a toast, and build the hero as an event carries it. Several tests also spell out `Config.instance.SelectedPlayCharacter` again and again. The copies drift apart, and every new test file has to paste them in once more. The tests should share one set of these steps, read more briefly, and keep exactly the behaviour they have today.

At the bottom of this test class there is a block of static helpers. `UI` finds the `GameUI`. `Find` splits a path at its first slash, looks up the root object and then the rest beneath it. `Press` invokes a button's onClick. `Toasted` checks the `ToastControl` texts against a dictionary key. `Entered<T>`, `Shows` and `BackInTown` each take the run and step until a condition holds. `Hero()` builds a `PDAccountHero` from the selected character. The first-half dungeon tests have the same kind of block, plus a `Built(run, parent, name)` that waits for a named child. So the same waiting logic lives in more than one place and is passed the run explicitly.

The natural home for these steps is the game run. Anything that steps the simulation becomes an instance method: `run.Entered<T>()`, `run.Shows(...)`, `run.BackInTown()`, and `run.Built(path)` taking one full path. Things that only read the scene or config, such as `UI`, `Find`, `Press`, `Toasted` and the hero builders, can be static members that each test file pulls in with `using static GameRun`. The call sites then barely change. I prefer this to a shared base test class because the run is already what every test holds in its `using` block. It also avoids tying the xUnit classes into an inheritance chain.

The name `Hero` causes a clash. I want `Hero` to mean the selected character, so that `Hero.InDungeonInfo.PartyInstanceId`, `Hero.Guild`, `Hero.OwnGold` and `Hero.IsDungeonParty` replace the long `Config.instance.SelectedPlayCharacter` chains. So the builder of the event-shaped hero becomes `AccountHero()`. It should still fill in the account id, hero id, name, level, hp 200 and maxHP 200, with empty gears and effects. Pushed events like SecretChamberClear, SkyDungeonClear and TradeShipClear have to carry exactly what they carried before.

Some details need care. `EnterMission` waited until `Training + "Popup"` had a direct child named EnterPopup. `run.Built(Training + "Popup/EnterPopup")` must mean the same: wait until the child at that path exists, probably by retrying `Find` each step rather than once. `Shows` keeps resolving the result panel once and waiting for a direct child with the result's name. `Entered` keeps its extra ten steps after the controller, scene change and player checks. `BackInTown` keeps testing `TownController.Inst.FindPlayer()`. The first-half tests call `Press` with a Transform as well as with a string, so the shared `Press` probably needs both forms.

The pieces tied to this file stay local. `Guilds`, `EnterMission`, `MakeGuild` and `MakeParty` are used only by these tests. Only the generic helpers move. The first-half dungeon test file has to switch to the shared forms at the same time, including the new single-path `Built`. Otherwise its own definitions of `UI`, `Find` and `Press` would shadow the shared ones brought in through the static import, and the copies would stay. Probably any other test file that copied these helpers needs the same sweep, and that still needs a look.

No new test is needed. The job tests themselves pin the behaviour. Entering each controller, showing each win panel, getting back to town, the party leave and re-lead flow, and the gold and mining counts in the Gouthan mine should all pass unchanged. The toast waits in `MakeParty` should still see "A07_TXT_085". If any of them starts timing out in `StepUntil`, that points to a shared helper whose waiting condition drifted from the old one.